In the homeland wardrobe, picking a hat or headwear tab gives the sprite the wrong pose. Only tops and trousers switch it to the normal idle pose today. Hats and headwear should show the normal idle pose, and stickers should keep the still idle pose, so what the player sees matches the item being dressed.

Today, OnChangeLabelCallback_SpriteAnima switches on _proxy.decorateType and sends CHANGE_TO_SPRITE_ANIMATION with SpriteAnimationType.通用_待机 for 衣服 and 裤子. 贴贴纸 goes to the still idle pose, and every other type keeps the current animation. Other wardrobe code is moving the same way. The camera zoom now groups 头饰 with 帽子, another animation switch sets 通用_待机 for 帽子 and 头饰, and the decorate-point mapping returns DecoratePartType.头 for 帽子 and 头饰. So this callback is out of step. The head-item tabs should get the idle pose, and tops and trousers should drop out of that branch.

I'm replacing the two case labels with 帽子 and 头饰, not adding them alongside the old ones. That keeps this switch the same as its sibling switches. Tops and trousers then fall to the default and keep the current animation, which I should confirm is acceptable. I'll also update the comment. The files I haven't opened may still mention the old enum members, and they need a look. A test should check that choosing 帽子 or 头饰 sends 通用_待机, that 贴贴纸 still gets its still pose, and that 衣服 sends no animation change.